The Edit and Delete buttons in each row of the admin Kai query list are wired through typed lambda bindings against KaiQueryViewModel. The file also still imports namespaces it should not depend on, including Zendavia.ViewModels.Pages and WindowsSubclass. I want both commands bound the plain path-based way, with the unneeded imports gone, so the page matches the other rebuilt pages and keeps compiling as those namespaces move.

Right now each row's Edit and Delete buttons bind Button.CommandProperty with a static typed lambda on KaiQueryViewModel (vm.EditQueryCommand, vm.DeleteQueryCommand), passing the page's viewModel as the source. CommandParameter is bound to ".", which hands over the row's AdminKaiQuery item. The source override matters because the row's own context is the item, and the item has no such commands. I'm switching both to new Binding("EditQueryCommand", source: viewModel) and new Binding("DeleteQueryCommand", source: viewModel). This keeps the same explicit source, so the behaviour should not change. The other pages being rebuilt, such as ProfilePage and the GameSearchPage templates, also use string-path Bindings, with a relative ancestor source for their commands.

The removed usings probably only served the lambda form or older namespace layouts. HomePage, for example, now takes its view model from Zendavia.ViewModels.Gamers instead of ViewModels.Pages.Gamers. Dropping Zendavia.ViewModels.Pages and WindowsSubclass needs a build check that nothing else in the file still relies on them. The command names are now plain strings, so a typo would fail silently. A test should confirm that pressing Edit and Delete on a row runs the view model's commands with that row's AdminKaiQuery as the parameter.